The link protocol handler opens whatever path a brirovanlink: address names, using the registered program for that file type. It should open only documents that the integration agent has downloaded into its storage folder, and ignore links that point anywhere else.

LaunchCommand takes the path from the link, finds the associated command through ProgramLinkProtocol.FindAssociatedCommand, and starts it. It never checks where the path points, so a crafted link can make the handler open any file on the machine. The handler only has a real reason to open files the agent put in its storage folder, so I'm restricting it to that folder. I get the folder from CommandHelper.GetStorageFolder("BriroVan.Integration.Agent") and normalise it with Path.GetFullPath, trimming any trailing separator and adding exactly one. That way a sibling folder whose name merely begins with the same text does not pass the prefix check. I compare against the full path of the link's path, not the raw string, so that ".." segments are resolved before the check.

Links can use forward slashes and can carry quotes, so I convert slashes to the platform separator and strip quotes before resolving. The comparison is ordinal and ignores case. For anything outside the folder I trace the reason and return without looking up a command. The existing tests create documents in arbitrary temp folders, so they have to create them under the agent's storage folder instead and clean that up afterwards. A test should pin down two things: a document in the storage folder still opens with its associated program, and a path outside the folder starts nothing.